Each tooth's tip comes out as a single point on the addendum circle instead of an arc across the top of the tooth, so the outlines look pointed. The line of contact is also never built, so nothing exists to draw it. Tips should follow the addendum circle, and the line of action should be available and tangent to the base circle.

In the top-edge step of the tooth profile, I start at angle alphare on the addendum circle, add that point, and loop while alphare is greater than Math.Atan(y / x). The starting point is itself at alphare, so the condition fails at once, or is tied up to rounding, and only one tip point is kept. The loop needs to run until the point has swept past alphare plus headToothangle, which I take to be the angular width of the tip. Comparing against alphare + headToothangle keeps the loop's own increment of i as it is, and the arc stays on addendumCircleRadius. Atan(y / x) is only reliable while x stays positive, so this probably needs a check for wide tips.

PopulateDrawLineOfContact is empty today. I will fill drawLineOfCotact with three points: the point on the base circle at pressureAngle, the pitch point (pitchCircleRadius, 0), and the mirror of the first point through the pitch point. Because the base radius is the pitch radius times cos of the pressure angle, the segment from the first point to the pitch point is perpendicular to that radius, so the line is tangent to the base circle. A test should check two things. Every outline radius must lie between the dedendum and addendum radii, with more than a handful of points on the addendum circle for each tooth. The distance from the origin to the line of contact must equal BaseCircleRadius.